Skin images that are not embedded in the assembly currently make the generated Resources lookup fail or come back empty, which breaks the UI. When an image resource is missing, a neutral blank image should appear instead, so the controls still build and draw.

Today the ResourceManager property in Resources lazily builds a plain ResourceManager for "CoreUI.Properties.Resources". Every image property goes through it. When a skin image is not in the assembly, GetObject either throws MissingManifestResourceException or returns null. Callers then get nothing to draw, or an exception, and the form or control fails to build. The file-loading path in SX.openImg gets a Placeholder fallback for missing files, and I want the embedded-resource path to act the same way.

Rather than guard each generated property, I'll subclass ResourceManager and override GetObject(string, CultureInfo). It tries the base lookup, returns any non-null result, swallows only MissingManifestResourceException, and otherwise returns SX.Placeholder(). The lazy getter then builds this subclass. The catch stays narrow so other errors still surface. One risk needs a look: non-image objects that come back null would also get a bitmap, which could fail a cast. A test should check that a missing name yields a 24x24 bitmap and that an existing resource is returned unchanged.